Several entity wrapper view models, including the planned-maintenance reschedule detail one, mix two kinds of code in one class: the plain field-by-field wrapper properties and the hand-written parts such as the reschedule-history navigation command, the derived Interval text, and a group of date, time and decimal properties. Because everything sits together, the routine wrapper code cannot be refreshed or reviewed without risking the custom logic. The hand-written parts should be kept apart from the routine wrapper code, with no change at all to behaviour, binding names or the public surface of these view models.

Today VesselPlannedForWODetailResViewModel is one ordinary class over BaseEntityWrapper. It holds the lazily built NavigateRescheduleHistoryCommand and its backing field, the _interval field, the wrapped properties RequestedOn, RescheduleRequestSortIndex, DueDate, Frequency, RescheduledDueDate, UpdatedOn and OriginalDueDate, the OnInitialised method that builds Interval from Frequency and FrequencyTypeShortCode, and NavigateRescheduleHistory. All of this sits beside dozens of string wrappers that follow one fixed pattern: call the Changing hook, compare with Equals, write, mark dirty, call the Changed hook, then raise PropertyChanged on every write.

The need is separation. As long as the custom members share the class body with the routine wrappers, any bulk refresh of those wrappers puts the hand-written pieces at risk. The other view models in this set, WorkOrderHistoryResponseViewModel, VoyageActivityOffHireViewModel and GetOffHireVoyageReportResposeViewModel, get the same treatment. Their callbacks, wrapper-only fields and date or time-span properties come out of the main body in the same way. The nullable date, decimal and time members are probably the ones that do not fit the routine generation, which is why they move together with the hand-written logic.

I am making each class partial and moving those members, unchanged, into a second part of the same class. I am not doing this with a subclass or a helper object. Cleanup in this class still sets _navigateRescheduleHistoryCommand to null, the Interval getter still reads _interval, and the moved properties still call private hooks such as OnRequestedOnChanging and OnOriginalDueDateChanged that stay here. Only another part of the same class can share private members like that, so partial is the choice that leaves every name and access level as it is. The partial keyword must appear on both parts, with the same namespace and a compatible base declaration.

Several details must come through the move exactly. The command getter must still rebuild the RelayCommand when the field is null, so a read after Cleanup returns a fresh command, not null. OnInitialised must still derive Interval only once, and only when Frequency has a value, giving text like "3 M", or "3 " when the short code is null. NavigateRescheduleHistory must still treat the request as optional only for the Hours, Percentage and Adhoc keys, using ordinal equality, and a null FrequencyTypeId counts as required. It must still pass PwoId with null for the other ids. The Equals comparisons keep their current quirks, such as DateTime ignoring Kind and decimal ignoring scale, and I am not changing them here.

Other work follows from the split. OnInitialised and OnCreated are presumably called from a constructor. Each method needs exactly one definition across the parts, or the build fails with a missing or duplicate member. The same applies to the command field, _interval, and fields like _posId, _vesselId and _isAlreadyMapped in the sibling classes. The XML comments that explained these members should move with them, so the explanations are not lost. Anything that binds to these properties by name, such as XAML or PropertyChanged listeners, needs no change, because the names stay the same.

A test should pin down the behaviour and leave the file layout alone. It should check that the wrapper builds. It should check that setting RequestedOn or RescheduleRequestSortIndex to a different value marks the record dirty and raises PropertyChanged, while an equal value raises the event without marking dirty. It should check that Interval equals "3 M" for Frequency 3 and code "M", that NavigateRescheduleHistoryCommand is non-null after Cleanup, and that the optional flag is true for an Hours key and false for a null FrequencyTypeId.